Several tests in DecorationTests check how fast a decoration moves by hand. The cloud drift, the windmill spin and the star texture scroll each read a value, wait one second of the run, read it again and subtract. That read–wait–read pattern is copied three times. A test should instead state plainly "this value grows by about X per second", so the intent is obvious and a fourth rate test does not copy the steps again.

Today three tests repeat the same steps. They store a starting reading in a local (x or z), call s.Do("wait 1"), and then pass the difference to Assert.InRange. The cloud test reads cloud.localPosition.x and expects 0.19 to 0.21. The windmill test reads mill.eulerAngles.z and expects 89 to 91. The stars test reads the "_MainTex" offset x from the first material and expects 0.99 to 1.01. Only the value being read and the bounds differ. I'll add a small static helper next to Decoration<T>, taking the Session and a Func<float>. It reads the value, waits one second through the session, reads again and returns the difference. Each rate check then becomes a single assertion.

A Func is needed because the value must be read again after the wait. Passing a float would only capture the first reading. Keeping s.Do("wait 1") inside the helper keeps the timing the same as now. The bounds and the order of steps stay exactly as they are, so the tests assert the same thing. The cloud test still moves the cloud to 10.01 afterwards to check that it wraps. The windmill reading can still jump if eulerAngles.z wraps past 360 during the second, but that is existing behaviour and I am not changing it here. Nothing outside this test class needs to change. The passing tests are the check.